SqliteManager is split across several partial files, and each one reaches its trace logger under a different name. Trace output for issued SQL should go through one debugger reference for the whole manager, so that attaching a debugger to a manager reliably records every command it runs, and detaching it silences all of them. The streaming query path that hands back a reader together with its command should keep the same behaviour under the same logging rules. The command must stay open while rows are read and be disposed with the reader.

Right now the table-probing code and the query method in this file guard and call a member named DebugLogger. Sibling parts of the same SqliteManager class use Logger, Log and DebugLog for the same job: a null check followed by a Log call at Importance.Trace. It is unclear whether these are aliases of one underlying object or separate members. Either way, a reader cannot tell whether attaching a debugger in one place turns on tracing everywhere, and keeping four names in sync is fragile. I want every part of the class to check and call one private debugger field, so the manager has a single switch for SQL tracing.

In this file the probing of a table or view issues "SELECT 1 FROM" and then "SELECT * FROM" against the escaped name. Each of those commands, and the ad hoc query, logs "Issued command: " followed by the command text with Environment.NewLine replaced by a literal \n. I will keep the message text, the escaping and the Trace importance exactly as they are and change only the member being tested and called. The other partial files keep their own escaping rules: some replace "\n", one replaces "\r", one drops "\r" and turns newlines into spaces. Making those consistent is a separate question. The null check and the call must always name the same member, or a half-renamed site could dereference null. Any member declarations that no longer have users still need a look, so I can remove them or point them at the shared field.

The query method passes both the reader and the undisposed command to an enumerator, because the reader still needs the command while rows stream. I am switching that construction to the From factory on SqliteDataRowEnumerator. That factory probably has to take over the same ownership contract, disposing the reader and then the command. I need to confirm that before relying on it, since a factory that ignored the command would quietly leak it. Other places that build the old reader enumerator probably need the same switch. I will check whether the old type is still used anywhere afterwards.

A test should attach a recording debugger and run the query method. It should then assert exactly one Trace entry starting with "Issued command: ", with multi-line SQL flattened to a single line. The same run with no debugger should work and log nothing. A second test should enumerate a query result to the end, or abandon it early and dispose it, and check that the command and reader are both disposed.